The game report prints the hero animator's isMoving value only as it stands when the command finishes. A hold command always ends with a frame where the keys are released, so by report time isMoving is usually off again. That makes it impossible to tell from the report whether the walk animation ever turned on while the keys were held. The report should also say whether isMoving was on at any point during the command, so movement animation can be checked after a hold.

Right now Frames just calls Host.Step(FrameTime) count times, and the hero report reads animator.GetBool("isMoving") once, at the end. Holds press the keys for a while and then release them for one frame. So the final read sees the released state and the walking period leaves no trace. Triggers have the same issue, but they latch until reset, and the report already collects and resets them. A bool parameter like isMoving does not latch, so I need to sample it myself.

I'll keep one static flag and OR it with isMoving after every stepped frame. I look up the hero by the "Player" tag each frame rather than caching a reference, because clicks can load scenes and the hero can be destroyed, for example when it dies. If no hero is found, the short-circuit leaves the flag unchanged and GetComponent is never called. The report line keeps the end-of-command value and adds the "during the command" value next to it, so existing readers still get what they had. The flag has to be cleared where the report clears Host.Sounds, so each report covers only the frames since the previous one. Scene loading also runs a frame, but it probably goes through Frames or Host.Step directly; that still needs a look.

A test should hold a move key and then check that the report shows isMoving false at the end but true during the command. A report straight after a non-moving command should show false for both.